A one-installment loan is recorded wrong. Its schedule has no end date, so the loan keeps a default date as its end. The schedule summary counts two installments where the table has one. When the loan insert fails, a disbursement is still saved and points at loan 0. The cash (CAJA) screens for details, edit and delete also look a record up by a single integer id, but a record is identified by its id together with its consecutive number. These faults give wrong loan data and orphaned disbursements, and they leave cash records hard to reach.

The schedule loop dates the first installment in its own branch from fechaDesde plus the period's days. Every later installment is dated from fechaPrimerPago in the other branch. Only that later branch assigns fechaFin when numero equals Cuota. With a single installment the loop never reaches it, so fechaFin stays default(DateTime). The comment beside it says as much. The fix is to set fechaFin to fechaPrimerPago in the first branch under the same numero == Cuota test. Then the end date is the date of the last installment whichever branch dated it. A skipped last row still leaves it at the default, and the comment should say only that.

The summary over the schedule table has the same single-installment fault from a different cause. The single-row branch increments resumen.Cuotas a second time, so a one-row table reports two installments. The multi-row branch reports one per row. The comment there says this plainly. That extra increment goes. I'd still check that the count is taken once elsewhere in that branch, so a single row comes out as exactly one.

The disbursement block opens its own QuadeVanEntities context with no transaction and runs whether or not the loan was saved. If the loan insert failed, prestamo is 0 and the DESEMBOLSO references a loan that does not exist. I could pull the disbursement into the loan's transaction, which would be cleaner, but that reshapes a long method I don't want to disturb here. Guarding the block with prestamo > 0 is the smallest step that stops the orphan rows. How result and the message come out in the failure case still needs a look, because the old comment tied result to this save.

The CAJA actions were scaffolded with an int key. Details, Edit, Delete and DeleteConfirmed all call db.CAJA.Find(id) with one value. The entity is keyed by ID and CONSECUTIVO, both treated as strings, so these actions take id and consecutivo. Details, Edit and Delete return BadRequest if either is missing, and all four pass both to Find. The order of the arguments has to match the key order declared in the model, which I'll confirm. The Bind lists on the Create and Edit posts lack CONSECUTIVO and TIPO. Without them an edited record loses half its key and its type on post-back, so both are added. The Create post's failure path rebuilds the FONDO, TRANSACCION and SOCIO lists but not PARENTESCO, so the form would redisplay without that dropdown. It gets the same SelectList the other lists use.

Other code has to follow. Any view or link that builds the details, edit or delete URL with only an id probably needs consecutivo as well, and the route has to carry it as a query value or a segment. I'll go through the CAJA views and any redirects that target these actions.

For tests, the quick-cash suite already checks that FECHA_INICIO and FECHA_FIN equal the first and last schedule dates for five installments. A matching case with one installment should pin FECHA_FIN to that single date and the summary's Cuotas to one. A loan whose insert fails should leave no DESEMBOLSO row. The CAJA actions should find a record by id and consecutive number and return BadRequest when the consecutive number is missing.